After importing actual hits data for pitch, profile and helix/lead, the cylindrical gear measurement still counts those features as not measured. Evaluation therefore ignores the imported hits. Imported data should be treated as a real measurement, so that each feature that received hits gets evaluated.

The import path calls ReadPitchHits, ReadProfileHits and ReadHelixLeadHits on the chosen files, then shows the success message. It never touches the IsPitchMeasured, IsProfileMeasured and IsHelixMeasured flags on the CYGMeasure held by the main form as mesCylGear. Evaluation probably gates on those flags, so the imported points sit in measFeatures and are skipped. I set each flag right after the reads, on FormMain's mesCylGear reached through MdiParent. Each flag depends on whether its feature actually got data: RightPoints.Count for pitch, MeasuredData.Count for profile and helix. Setting all three to true would be wrong when a file is missing or empty, because evaluation would then run on nothing.

There is a second form with the same import sequence, and it needs the same fix. Otherwise one entry point would keep dropping the hits. I still need to check whether pitch can carry data only in the left points, since checking RightPoints would miss that case. A test should import a pitch-only file and confirm that only IsPitchMeasured becomes true. It should also confirm that an empty import leaves all three flags false.